The MGT export writes nothing for stories. The story command's writer returns early when it has no data, and otherwise outputs nothing at all. As a result, Revit levels never reach the exported model. Story names, elevations and floor-diaphragm flags are needed there, and the import side expects to read them back for comparison.

Today `writeCmd` on the story command leaves early when `m_cmdData` is empty, and otherwise does nothing. The collected `Story` entries are simply dropped. I need to emit the standard MGT block. That means a `*STORY` header with its comment, the description line, then one line per story in NAME, LEVEL, bFLDIAP order, since the comment says MgtCompareStory reads that layout back. I sort a copy by `level` so the output runs bottom to top whatever order levels were gathered in.

There are some edge cases. Numbers must use an invariant-style culture (en-US), or a comma decimal separator would break parsing. Levels are in Revit internal units, so I scale by `UnitFactor.LengthRatio`, as other exported lengths probably do. Names pass through `Utils.RemoveMgtReservedChars` so commas cannot split fields. The flag prints YES or NO. A test should check sort order, unit conversion, the decimal point under a non-English locale, and name sanitising.